The page-rendering code that fits an XPS page into the caller's window is cluttered with casts that do nothing: conversions to the type a value already has, or that the compiler would supply anyway. They make the scaling and translation arithmetic harder to read and suggest a type problem that does not exist. I want the same rendering behaviour, with the noise gone here and in the related printing code.

In the render path, factorX and factorY are computed by dividing devWidth and devHeight by the page height or width. The axes swap when the orientation is 90 degrees. Each numerator is cast to double first. The translate step also casts devX to double, and CopyPixels receives inBufferSize cast to int. These casts only matter if the operands are not already the target type. So before removing any of them I need to check the declarations. The division is the risky one: if both devWidth and height were integers, dropping the cast would quietly turn the factors into integer division. The comment's own example, a 600x800 page into 400x300 giving 0.5, would then collapse to 0. The page width and height are probably doubles, which keeps the division in floating point, but I will confirm that rather than assume it. The same applies to devX against TranslateTransform's double parameters, and to inBufferSize against the int parameter of CopyPixels. The printing writer has a similar redundant upcast, `containerVisual as Visual`, assigned to source, and that goes too.

A test should fix the computed factors for both orientations using that 600x800 into 400x300 case, and check that the copied pixel buffer is unchanged.